Context help does not reliably find the Elribex control the user is working in. The lookup that climbs from the active control towards its parents should stop at the first control whose type is in the Elribex namespace, matched case-insensitively, so that control's help is shown.

HelpProcessor walks from xActiveControl up through Parent until a control's type name starts with xElribexNameSpace. It then calls ProcessHelpOnControl on that control. The test takes Left(FullName, 7), lower-cased. The prefix meant is "elribex.", which has eight characters, so xElribexNameSpace probably holds the dotted form. In that case a seven-character slice can never equal it, and no control ever matches. Comparing eight characters fixes that. It also keeps the dot, so a namespace that merely begins with "Elribex" but continues with other letters does not count. Names shorter than eight characters still come back whole from Left and simply fail to match. I still need to confirm the value of xElribexNameSpace, and I will correct the comment to match the code.

The file's Imports of System.Windows.Forms looks unused. I plan to drop it, but first I must check that nothing in the file relies on it unqualified.

A test should pin down two cases. A focused child of a non-Elribex type should walk up to its Elribex parent. A focused Elribex control should be handled directly.